On devices where the storage-permission explanation should be shown, the activity decides whether to show it by checking the fine-location permission rather than storage. The storage rationale can therefore show up or be skipped at the wrong times. The explanation Snackbar should appear exactly when Android says the storage permission needs a rationale. Separately, reading the bundled time-zone asset should not leave its stream open.

In the permission flow, the code calls ActivityCompat.ShouldShowRequestPermissionRationale with Manifest.Permission.AccessFineLocation. The Snackbar it then shows requests WriteExternalStorage and ReadExternalStorage, and the else branch requests storage too, as the existing comment itself admits. So whether the user sees the permissionrationale text depends on their history with location, not storage. I'll make the rationale check use WriteExternalStorage so the test, the Snackbar and the fallback all refer to one group, and rewrite the comment to match. I'm not splitting out a separate location rationale here. Location is probably covered by the earlier RequestPermissions call, but that needs a look.

In OnCreate, the windowsZones.xml asset stream is passed straight to XmlReader.Create. By default the reader doesn't own that stream, so disposing it leaves the asset open. I'll pass XmlReaderSettings with CloseInput = true so the using block closes both. The list is still rebuilt on each OnCreate. A test should check that the Snackbar shows when storage, not location, needs a rationale.